In the node edit dialog, the field that records the node's type at the moment the dialog opens is named `_folderType`. The name says it holds a folder type, but it can hold any node type, so anyone reading how the saved type is chosen is misled. The name should describe what the field actually stores, with no change in behaviour.

In the NodeEditForm constructor, `_folderType` takes whatever `data.NodeType` is passed in. That can be `MbNodeType.Folder` or any of the table types. When the result model is built, the field is compared against `MbNodeType.Folder`. If it matches, the type stays Folder; otherwise it comes from `TableTypes[NodeTypeComboBox.SelectedIndex]`. So the field really holds the type the node had when editing started. The current name makes that comparison read as if the field were always a folder, which hides its purpose. I am renaming it to `_originalNodeType` and updating its two uses, the assignment in the constructor and the check when building `DataModel`. I am keeping the field rather than reading the type back from the combo box, because for a folder the combo box is probably set up differently and is not the source of truth.

This belongs to a wider naming cleanup in the same area. In other forms, misleading locals such as `imageIndex`, `form1`, `baoYanDanId` and the swapped `thisStart`/`thisEnd` are being renamed too. The field is private, so no outside callers need updating. A test only needs to confirm the existing behaviour: a folder stays a folder when saved, and a table node takes the type selected in the combo box.